When a soldier turns to stone, the stone effect only fades its colour to white and never shows the stone texture, so the petrified look is incomplete. In the follow control scheme, the body should also turn toward the camera view only while walking, never from mouse movement alone.

Right now StoneEffect.StartTransition captures the material's current colour as _startColor, sets _isStarted and resets _time, so the fade begins from whatever colour the object has. It never touches the texture. The Stone texture exists only as SoldierController.stoneTexture, and the effect has no reference to it. I prefer to give StoneEffect its own stoneTexture field and set mainTexture in StartTransition, rather than have the effect reach into the controller. The level fixture then has to build one Stone texture and hand that same instance to both the controller and the effect. The renamed test should check that the texture name is "Stone" right after StartTransition, before any waiting. The existing checks on the fade to white stay as they are.

For the follow scheme I want a test that pins down the intended behaviour, whatever the movement code does today. After "mouse 30" and a one-second wait with no keys pressed, the soldier's yaw should still be 180. After holding W for 20 frames, the yaw should land between 200 and 225, turned toward the view but not necessarily all the way. The lobby tests also gain checks that the refresh button reads "Searching..." after a click and that the help button is labelled.